In the skin-selection play test, the local holding the `PlayerCustomizer` component is named `skins`. The assertion then reads `skins.skins[2]` and `skins.displayName`, which is confusing. The test should read clearly and test exactly the same thing, as part of a general tidy-up of the test code.

The test sets `PlayerPrefKeys.SkinId` to 2 and starts play. It finds the `PlayerController` and gets its `PlayerCustomizer` into a variable called `skins`. It then asserts that the display name is "Buddy3" and that the child renderer's shared material equals the customizer's third skin. Because the variable shares a name with the component's `skins` field, the assertion reads `skins.skins[2]`. That makes it look as if the list is indexed twice, and it hides the fact that `displayName` comes from the component.

I rename the local to `customizer`, which matches the component type. The tuple comparison stays the same, so this is purely a readability change with no effect on behaviour. The rest of the test, from shooting the ball onward, is not touched. This fits the other cleanups going on alongside it, such as the button-press helper in the editor tests. The test should still pin down both the "Buddy3" name and that the renderer's material is the selected skin.